The scripted driver's "show" command only prints text that is visible now. Screens built mainly from images, such as icon buttons, sprite-only menus and pictures of letters or clues, look empty in its output, so a script author can't tell what is on screen or what to click. "show" should also list the sprite name of each visible UI image, marked with its button's name the way labels already are. Clicking by object name should also stop landing on a button through the fallback path.

Today Show walks every Text found by FindObjectsOfType. It skips empty or invisible ones and prints the string with newlines flattened, followed by "[button name]" when the text sits under a Button. Images are never looked at, so a screen whose content is sprites prints nothing but the scene name. Text and Image both derive from Graphic, so I can iterate Graphic once. For each one I take the text, or the sprite name when it is an Image with a sprite, and keep the same visibility filter and button suffix. An Image without a sprite, or any other Graphic, gives a null string and is skipped by the existing empty check. That keeps plain white panels and RawImages out of the output. Visible already takes a Text, so I need to check that it accepts a Graphic, or widen its parameter. I'll also update the header comment so it describes the new output.

Listing images makes button names much easier to discover, which raises a click problem. In the click path, a button is matched by key or by a child label. If none matches, the fallback takes any active GameObject whose name equals the argument and clicks its screen point through the camera. If that object is itself a Button that the first search rejected (probably because it is not shown), the fallback would click it anyway. I'll exclude objects that carry a Button from the fallback, so buttons are only reached through the checked path.

A test should cover three things. "show" on a sprite-only menu prints the sprite names with the right button suffix. Images with no sprite print nothing. Clicking the name of a hidden button now fails instead of hitting its position.